In BuildController, every place that fetches a panel's IShowHideable component stores it in a local variable named `i`. In a codebase where `i` almost always means a loop counter, this is confusing when reading the show/hide logic in ShowHideBuild-style branches, ShowItemSelected and the extra-items path. The name should say what the variable holds, so the show and hide calls read clearly. This fits a wider pass over the project that replaces one-letter and vague local names. Behaviour must stay exactly as it is, with no change to animator states or callback order.

Right now each branch calls GetComponent<IShowHideable>() on an animator (lastExtraAnimator, lastAnimator or scrollViewAnimator) and puts the result in `var i`. It null-checks that, then calls OnShow or OnHide. In one branch and in the extra-items method, the same `i` is reassigned to a second animator's component and used again. The name tells the reader nothing, and it looks like an index, so at a glance the reassignments are easy to misread.

I'll rename it to `showHideable` in every scope where it appears. That matches the interface and reads naturally in `showHideable.OnHide()`. I considered extracting small helpers such as a ShowIfPossible(animator) method, since the same three-line pattern repeats. But that changes structure and is more than a naming pass needs. The other files in this pass are mostly renames too, like `s` becoming `buttons` or `shotgunAmmo`, and `item` becoming `filePath`. So I'll stay consistent and leave the mixed tab/space indentation alone as well. Each declaration sits in its own block, so reusing one name in several methods and branches causes no clash. The reassignments in the two-animator blocks still assign to the one local declared earlier in that block. I have to rename both the declaration and every later use, or the code won't compile.

No runtime behaviour changes. The order of SetInteger("ItemShow", …) and OnShow/OnHide stays the same, and so do the null checks. A compile is the main proof. A manual or play-mode check should confirm that opening, switching and closing item panels still fires OnShow and OnHide on the right panels, including when lastAnimator is null.